When the desktop (non-VR) player picks up a model and then lets go, the model never shows the hover highlight again when the player touches it. It should highlight as usual after being released, just as it does in VR.

In OnDetachedFromHand, the model only clears m_attachedHand and m_isAttachedToHand when hand.otherHand exists and does not hold the object. That covers VR, where each hand has a partner, and it rightly keeps the model attached when the other hand still grips it. The desktop fallback hand probably has no otherHand, though. The condition is then false, the model thinks it is still held, and it probably keeps ignoring the player's own colliders, so touching it never brings back the highlight. The fix is to treat a missing otherHand as a release: the condition becomes "no other hand, or the other hand does not hold it." The two-hand handover stays as it is.

The test uses the standing player with vr off. It takes the Hand from rig2DFallback, attaches the model with a grip and detaches it. Then it sends OnTriggerStay with the head collider and asserts that the renderer's sharedMaterial is the HoverCollisionMaterial.